The hood detail screen decides what to show from field and product identifiers that carry low-level, device-specific names. The stop button depends on a "state text" field, the dimming sliders on "text" fields, and the filter rows on "lifetime" fields. The consumable catalogue and the visible-field vocabulary are being moved to shared, screen-oriented names across all appliance screens, and the old names are going away. The hood screen must follow, so that each control is tied to the field that describes that control. The ordering button for the second filter must still order the coal filter.

Today the hood fragment builds its layout once. Then `_update_Visibility` toggles each control by checking `ViewModel.VisibleFields` against `Field` members whose names come from the device side: `HoodDimmingLight1Text`, `HoodDimmingLight2Text`, `HoodGreaseFilterLifetime`, `HoodCharcoalFilterLifetime`, and `StateText` for the stop button. The second fill-level row is tagged with `ProductType.CharcoalFilter`, and that tag is what the order button later hands on. The property-changed handler reacts to `nameof(ViewModel.ProductList)` by refreshing the add-to-basket state.

The shared `Field` and `ProductType` vocabularies are being renamed to describe what the screen shows rather than what the device reports. The other appliance fragments are moving at the same time: dishwasher options become `Field.Options`, timing becomes `StartEndTime` and `Duration`, and the cartridges become `TwinDosType1UltraPhase`/`TwinDosType2UltraPhase`. The hood screen has to use the same names or it stops compiling. So the hood controls map to `Field.DimmingLight1`, `DimmingLight2`, `GreaseFilter`, `CoalFilter` and `StopButton`, and the second row uses `ProductType.CoalFilter`. I could keep aliases for the old names, but that would leave two spellings for the same concept, and the point is one vocabulary shared by every screen. The pairing of each control to its field stays one to one and the section guards stay as they are. `FirstLightSourceSectionViewVisible` still gates both sliders and `ConsumablesVisible` still gates both filter rows, so only the identifiers change.

The product list handler needs care. `nameof(ViewModel.Device.ProductList)` yields the same string, "ProductList", as before, so the case label matches the same text. The reference changes because the list is now reached through `Device` rather than directly on the view model. What I still need to check is where the change notification is raised. If the `PropertyChanged` event this fragment listens to no longer fires "ProductList" because the list changes on the device object, the basket button will quietly stop updating. The case label compiles either way, so the compiler will not catch this.

The stop button is the riskiest mapping. It used to follow whether a state-text field was visible and now follows a field named for the button itself. The code that fills `VisibleFields` probably needs to emit `StopButton` in the same device states where `StateText` appeared before; otherwise the button appears or disappears in different states. The same applies to the dimming and filter fields. The grease filter row already starts with ordering disabled, and the comment above it says ordering depends on the filter being reported as available. I keep that behaviour and the `SetOrderButtonIsEnabled(false)` calls on both rows unchanged.

A test should check three things. First, for representative hood states the visible-field set produces the same control visibility as before: each dimming slider, each filter row and the stop button. Second, the second fill-level row carries the coal filter product type, so the order flow receives the right item. Third, a product list change still reaches `_update_AddToBasket`.